Setting a value on one of the Grasshopper special inputs (boolean toggle, colour swatch, colour picker, text input, value list, dial knob, number slider, file input) gives the caller no say in whether the input is expired and a new solution triggered. When a caller sets many inputs in a row and wants one recompute at the end, it cannot hold off. Callers should be able to choose this on every such setter. Colour-string parsing should be available to callers on its own. The parameter match status names should also say plainly how a parameter was matched.

Today the input-utility interface has one SetValue overload per special input type: GH_BooleanToggle, GH_ColourSwatch, GH_ColourPickerObject, ISdTextInput, GH_ValueList, GH_DialKnob, GH_NumberSlider, and an async one for ISdFileInput that also takes an optional IGeometryBackendContext. Each takes the target, a string value and a force flag. Nothing in the signature lets the caller say whether the object should be expired after the value is written. The implementation probably decides that for itself, and I still need to check what each setter does now. Whatever it does, a caller that wants to fill in a batch of inputs and then solve once has no way to ask for it.

I am adding a boolean expire parameter to every one of these overloads, directly after force. I considered a separate family of "set without expiring" methods, and also a state flag on the utility. Both would double the surface or hide behaviour in state. One explicit argument keeps the overloads symmetric with each other. I am not giving it a default value. That way every existing call site fails to compile until someone decides the question on purpose, instead of silently picking up a default. On the file-input overload, expire has to come before the optional context argument, because optional parameters must stay last.

The colour swatch and colour picker setters both have to turn a string into a System.Drawing.Color. I am putting that conversion on the interface as ConvertColor(string), so callers can convert and check a colour themselves, for example before deciding whether a write is needed. Its behaviour on malformed input needs a look in the implementation, and I should keep that behaviour unchanged rather than define something new here. The name is public, so users will call it directly.

Separately, the ISdGhInputUtilParamDtoStatus values are being renamed. Undefined becomes None, FoundById becomes MatchedById, and FoundByName becomes MatchedByName, so the names describe how a DTO was matched to a parameter. The order stays the same, so the underlying integer values do not shift. Anything that compares or switches on these names has to be updated. If the status is ever serialized by name, stored data would stop round-tripping, so I need to check that.

Beyond this interface, the implementing class needs the new signatures and the conversion method. Every caller, including the bulk setter that takes the DTO list, has to pass an expire value. The interplay with force needs care: expire false must still write the value, and it must only suppress the expiry. Tests should cover three things. First, a setter called with expire false changes the value but does not expire the object. Second, the same setter called with expire true does expire it. Third, force keeps its current meaning whatever expire is set to. I also want a test that ConvertColor returns the same colour the swatch and picker setters apply for the same string, and one that the bulk setter reports the renamed status values for id and name matches.